Two things the launcher forgets when it should not. First, if a game's manual state gets cached before its metadata was ever read, the game's genres and other details from its meta.txt are missing after the launcher restarts. Second, refreshing the new-releases list forgets that a release was already downloaded when the same release is found again, so it looks new and undownloaded. Both should survive: metadata should be read after a restart, and a refreshed release should keep its download mark. Each case needs a regression test.

Both bugs lose state across a save and a load, so the tests need to control that cycle directly. GameMeta keeps its state in private statics: the Cache dictionary, the manuals dictionary, the loaded flag, the preload task and the public Ready property. To act out a restart in-process, I'll write a small Restart helper. It clears those two dictionaries and resets the flag, the task and Ready through reflection. That ties the test to private field names, which is brittle. But adding a reset method to production code only for tests seems worse, and these names are unlikely to change casually.

For the metadata case, the order of events matters. The manual state is learned and written to the cache before the meta was ever looked at. My reading is that the cache file then holds an entry for the game that carries only manual information. On the next start, preload probably finds that entry and treats the game as already known, so meta.txt is never parsed. The fix belongs in GameMeta: an entry holding only the manual state must not count as having the meta. I still need to confirm exactly how the cache entry records this. The test creates a temporary library folder and writes meta.txt with "tags=platform" and "players=1" under ArtService.Folder for "Zool". It then calls ManualsChanged and SaveCache, restarts, waits on PreloadAsync, and asserts that Genres returns exactly "Platform". That also checks that the tag is capitalised. The finally block restarts again and deletes the folder, so later tests start clean.

For new releases, the refresh rebuilds the item list from the sources. A release that is found again probably comes back as a fresh item whose Local field is empty, and the saved one with its download mark is thrown away. The fix is to carry Local over from the previously saved item when the same release reappears. Matching on Page or Download seems more reliable than matching on the title, but I need to check what RefreshAsync uses as the identity. An edge case: an item that is not found again should not keep its old entry by accident. This test does not cover that.

The test must not reach the network. I set WebRequest.DefaultWebProxy to a local address on port 9, so every site is unreachable. I also write an amigapd.json catalogue stamped as fetched just now, so the scene-disk source serves "Rocket Run" from disk. Next to it I write releases.json stamped a day earlier, holding the same release with Local set to "Games/New Games/Rocket Run.adf". RefreshAsync should return 1, and Load should give back an item whose Local is unchanged. Setting the global proxy leaks into other tests. The Web download test does the same, so this is consistent, but it is worth noting.

Both tests go into the existing test class, which needs using directives for System, System.Collections, System.IO, System.Net and System.Reflection. Beyond the two production fixes, the tests depend on MiniJson.Serialize accepting the AmigaPd.Disk and NewReleases.Item arrays in the shape the loaders read back. I should confirm that before relying on it.